When a form is opened through OpenFormProcess with a list or link box as the owner, rather than a form, it ends up with no owner at all. It is opened as if nothing had opened it and is not tied to the form the user was working in. The form that holds that control should count as the owner.

Right now the handler reads OpenFormProcess.Owner and casts it straight to IForm. Callers often pass a control, such as a list view or a link box, so the cast yields null. MainForm.Form.OpenUserForm then gets no owner, and the new form's Owner stays empty. I'll resolve the owner with a small static helper. If the value is already an IForm, it returns it. If it is a System.Windows.Forms.Control, it walks up the Parent chain until it meets an IForm. If neither works, it returns null, as the code does today.

I would rather fix this in one place than make every caller pass the form, because the callers are many and a control is the natural thing for them to hand over. Once resolved, I also set BaseForm.Owner, but only when the form is a BaseForm, the owner is found, and Owner is not already set, so an owner set earlier is kept. Tests should cover a form owner, a control nested inside a form, a control with no form ancestor, and a form whose Owner is already set.